Choosing an image for the seal label can fail, for example with an unreadable file, and nothing reports it to the user; the failure escapes past the existing error handling. It should show an error message instead. Separately, print copies should be collected as one entry per copy.

The image picker runs inside a lambda queued with BeginInvoke on MainApp. As the comment notes, the surrounding try only covers queuing that work, not the code inside it. So anything thrown while the OpenFileDialog is open, while the file loads, or during the awaited StateHasChanged escapes that handler entirely. From an async lambda that probably means an unobserved failure or a crash. I am putting a try/catch inside the lambda around the whole using block and showing a MessageBox with the exception message. A WinForms box fits because the code already runs on the WinForms side. Catching outside cannot work, and catching per statement would be noisy. A test should force a load failure and check that the dialog appears and the app keeps running.

In the copy loop, AddRange(datas) flattens every copy's items into one sequence. I want each of the printCount iterations to add datas as a single element, so Add is right. I still need to check that the type of result and every consumer of it, StartPrintClick especially, expect one entry per copy. When printCount is 0 the result is still empty.